The Active Directory runtime helpers are harder to read than they need to be. Parent lookup calls through the `Utilities` class, and user paths are read by reflection on the underlying directory object. The code should be simplified so it is clearer and easier to maintain, without changing behaviour.

Right now GetADUserParent stores the result of Utilities.GetCNFromLDAPPath in a local and then returns it. In GetSecurityPermissions, the loop copies each found user into a second variable. It then calls GetUnderlyingObject and reads the "Path" property through GetType().GetProperty(...).GetValue, which is reflection. That object is probably a DirectoryEntry, so casting it directly and reading Path is shorter and type-checked. The one difference is that an unexpected type would now raise an invalid-cast error instead of a reflection failure. I also want to call GetCNFromLDAPPath unqualified, which means it has to be reachable from this class. I still need to check whether it moves here or the class relationship changes, and a using directive for System.DirectoryServices may need adding.

The loop variable becomes up directly, because the copy into a second variable added nothing. The rest of the loop body, including the regex matching against adUserPath, stays as it is. A test should confirm that GetADUserParent returns the same CN as before for a sample LDAP path. It should also confirm that the paths read for users match what reflection returned.